Opening the Logs page loads the script list and then the run history, but the history step is chained so that it runs on a thread-pool thread. The log viewer copes with this by locking its Scripts and Runs collections and enabling WPF collection synchronization. That only covers the collections. Status text, the selected run and the command state are still touched from a background thread, and a failed load goes unobserved. The log viewer should do all its loading and updating on the UI thread, with failures surfacing through the command, and no lock.

Today MainViewModel's ShowLogsCommand is a plain RelayCommand. It switches the view and then calls LogViewer.LoadScriptsAsync().ContinueWith(_ => LogViewer.LoadRunHistoryAsync()). The continuation has no UI synchronization context, so LoadRunHistoryAsync starts on a pool thread, and every line after its await of the pipe also runs there. To make that survivable, LogViewerViewModel holds a _sync object and registers Scripts and Runs with BindingOperations.EnableCollectionSynchronization. It wraps every mutation in lock (_sync): LoadScriptsAsync, LoadRunHistoryAsync, OnRunStarted and all of OnRunCompleted.

That lock is a patch over the wrong thread, not a fix. It protects only the two collections. StatusMessage is still raised from the pool thread. OnRunCompleted is worse. Inside the lock it replaces a row, which makes the DataGrid write null into SelectedRun. It then restores _selectedRun, raises PropertyChanged, calls CancelRunCommand.NotifyCanExecuteChanged and starts LoadStreamsAsync. All of that happens while holding the lock, so UI-bound callbacks run under it. ContinueWith also discards the inner task, so an exception from the history load is never observed.

I'll fix the caller instead. ShowLogsCommand becomes an AsyncRelayCommand that sets CurrentView and then awaits LoadScriptsAsync followed by LoadRunHistoryAsync. Both then resume on the UI thread, the ordering is kept, and the command owns the task, so failures reach it. Another option is to marshal to the Dispatcher inside the view model. That keeps threading knowledge in a class that shouldn't need it. It also leaves the lock in place as a false promise that the class is thread-safe. With the caller fixed, the lock, the _sync field, both EnableCollectionSynchronization calls and the System.Windows.Data using all go. The collection code returns to plain Clear/Add/Insert and an index replace.

Removing the lock is only correct if every path that touches Runs and Scripts is on the UI thread. The history load is covered by the command change. OnRunStarted and OnRunCompleted are push handlers, and I still need to check which thread the pipe client raises pushes on and whether the forwarding code dispatches them. If they arrive on a reader thread, they need marshalling where they are forwarded, or this change trades one race for another. I also need to check the refresh path: RefreshCommand is already an AsyncRelayCommand on LoadRunHistoryAsync, so invoked from the UI it stays there. ScriptFilter's setter reload should be fine, since LoadScriptsAsync runs on the UI thread.

The edge cases I want to keep are already in the method bodies. ScriptFilter is reassigned after Scripts is cleared, because the ComboBox nulls it. When the completed run is the selected one, OnRunCompleted restores the selection and reloads the streams. If the run isn't in the list, the method returns early, which now simply exits the method instead of leaving a lock. The same thread-affinity cleanup applies elsewhere. RunNowAsync and the variables edit form should capture their selection up front, and the views should unsubscribe from old view models, but those are separate fixes.

A test should run ShowLogsCommand under a single-threaded synchronization context, or a dispatcher, and assert three things: Scripts and Runs change only on that thread, run history loads after the script list, and a pipe failure in either load surfaces on the command's ExecutionTask. A second test should call OnRunCompleted for the selected run. It should check that the row is replaced, that SelectedRun comes back to the updated run, and that a stream load is triggered.